The template manager, like other server classes, carries needless verbosity. Variables are declared and then assigned on a separate line, and locals exist only to be returned. The code should read more directly, and every result, response and return value must stay exactly as it is today.

In the template manager, the listing code declares the XmlDeclaration on one line and assigns it from CreateXmlDeclaration("1.0", "utf-8", null) on the next. The file getter opens the file with File.OpenRead into a local Stream named fs and then simply returns it. Neither temporary does anything. I want to fold each declaration into its initializer and return File.OpenRead(filepath) directly. The surrounding try/catch and the early return of null stay untouched, so an exception from OpenRead still reaches the same catch block.

This is part of a wider tidy-up. The same pattern appears in the other XML builder, in the service methods that hold a Message or Stream in a local before returning it, and in the REST client. That includes two unused acquisition-info objects and some explicit Action<Stream> casts. Behaviour must not change. A test should confirm that the template listing still starts with the utf-8 declaration ahead of the FILES root, and that Get still returns a readable stream, or null where it did before.